The usage logger should satisfy the usage-logging contract and use the current names of the usage action type values. Callers also need to record a product action, such as a purchase of "pro", without passing a value, because many product events have no value worth storing.

Today the usage logger tags its events with ApplicationUsageActionType.Activity, ProductAction and Obsolete. The categories the project now works with are ActivityUserAction, Products and ObsoleteObject, so those three calls probably no longer compile against the enum and need the new names. AddProductAction also requires a value. The IUsageLogger<T> interface declares it as optional with a null default, and a caller already passes only the action and the product. I give the parameter the same null default rather than adding a two-argument overload, which keeps the method matching the interface. The product still goes into the Property slot, and the value, possibly null, goes into the Value slot.

Other methods keep their bodies as they are. Obsolete-object usage still stores the name as Value with no Property. Any other code that uses the old enum names still needs a look. A test should pin down that the logger resolves from dependency injection and accepts AddProductAction with two arguments. While usage logging is switched off, it should also confirm that nothing is stored for the calling class's full name.